PortUDP is being reworked to talk to readers with short text commands over UDP. It needs somewhere to build outgoing requests and to read replies, and today the Tools class is only a tick and sleep helper with nothing for that. I want Tools to collect a request byte by byte from ASCII text, single bytes or byte arrays, and to hand it out as a byte array. It should also convert between bytes and upper-case hex text, so values such as a MAC address can be shown and parsed.

Tools currently holds only timing helpers, such as the current tick. The rewritten PortUDP sends newline-separated two-letter commands and parses the replies. It has to put text, separator bytes and raw values like a MAC into one datagram, and it has to turn reply bytes into readable hex and back. If that assembly lives inside PortUDP it gets repeated in search, set and reset. So I will give Tools an instance List<byte> buffer with Append overloads for string, byte and byte[], plus Clear and GetByteArray.

I take the text as ASCII, since the commands are plain two-letter codes. Any non-ASCII character in a field would become '?', so callers should only pass ASCII. ToString returns the buffer as upper-case hex with no separators, which matches how a MAC is written, such as "02A1B2C3D4E5". ArgStringHexToByte does the reverse and is static, so it can run without an instance. It reads pairs with Convert.ToByte base 16 and ignores an odd trailing character. Invalid hex throws, and I leave that to the caller. ByteArrayToHexString writes the first length bytes, with single spaces between them when spaced is true. A length larger than the array throws.

The buffer is per instance and is not thread-safe, so each PortUDP operation should use its own Tools instance or call Clear first. Tests should cover: the Append overloads concatenating in order; the ToString and ArgStringHexToByte round trip, including lower-case input; an empty buffer giving an empty string; and spaced output having no leading or trailing space.